After a user requests to join a company, the set-up flow does not see the request as pending. It sends them back to the join page instead of the request-sent page. A request to join should count as awaiting admin approval, so the flow recognises it.

Today CompanyMembershipStatus has RequestedToJoin and PendingApproval as separate values. The set-up flow decides where to send the user by calling MembershipExists with PendingApproval. A membership made by RequestToJoinCompany is probably stored or reported as RequestedToJoin, so that check never matches, and the user lands back on the join page. I could change every caller that looks for PendingApproval to also accept RequestedToJoin. The simpler fix is to make RequestedToJoin an alias equal to PendingApproval, because a request to join really is a membership waiting for an admin. I'll add a comment in the enum to say so. I still need to check for switch statements or dictionaries that treat the two values as distinct. With equal values, duplicate case labels would not compile.

The test should set up a company and confirm that MembershipExists for PendingApproval starts out false. After RequestToJoinCompany succeeds it should be true. The logged-in user's Companies, re-fetched, should still not contain the company, because a pending request is not membership.